Hiding all UI and then showing it again leaves some screens broken. If a UI is closed into the cache while everything is hidden, it stays invisible and does not take clicks when it is later reopened. Showing or hiding all UI should also reach cached views, so a reopened screen appears and works normally.

ShowHideAllUICommand currently goes over Model.ActiveUIViews only and sets IsVisible and IsBlocksRaycasts on each UIView from IsShow. A view that is closed while the UI is hidden probably leaves the active set and is parked in Model.CachedUIViewDict with its hidden state still set. The later show dispatch skips it, and reopening from the cache seems to reuse that state. I could reset visibility when a view is reopened, but the command is where visibility is owned. Applying the same two assignments to every cached entry's UILoadState.UIView keeps active and cached views consistent in either direction. The class summary needs to mention cached UI too.

The existing test should become ShowHideAllUI_ChangesEveryActiveAndCachedView. The new case opens MessageTextBoxUI, hides all UI, closes that box into the cache, shows all UI, and reopens it. It then checks CanvasGroup alpha is 1. It also clicks Quit and asserts the UI is no longer active, which proves raycasts work again and not just that the view is visible.